The rotation tool has three gaps. When a second image is opened, the crop frame from the first image stays on screen. When a save fails, for example because the "_R" copy cannot be written, nothing tells the user, and the image is still marked as saved, so the edit can be lost. Ctrl plus the mouse wheel is meant to resize the crop frame, but no test covers it. A new image should start with no frame. A failed save should show "ファイルを保存できません。" and keep the change pending. All three behaviours need tests.

At present, CRotation's FileSave calls CPictureFile.FileSave and ignores what it returns. It then sets FileDataChange to false whatever happened, so a failed write looks the same as a successful one. Opening a file resets the angle but leaves FreeSizeBoundary and the picture objects in place, so the old crop frame carries over to the new image. The production fix checks the return value: it clears the flag only on success and otherwise shows "ファイルを保存できません。". It also clears the frame objects when a file is opened. In this test file I want each of these pinned down, together with the Ctrl+wheel resize, which has no coverage yet.

The Ctrl+wheel case is awkward because the handler reads the modifier keys, and under Mono those come from the X11 keyboard's key state table, not from anything a test can send. I can't press a real key, so the helper reaches XplatUIX11's static Keyboard by reflection. It sets key_state_table[0x11] to 0x80 for Ctrl, calls PB_MainPicture_MouseWheel directly with a MouseEventArgs, and resets the byte in a finally block so a failed assertion doesn't leave Ctrl held for later tests. This ties the test to the Mono X11 backend, which is probably where these tests already run. That still deserves a look.

In the crop-frame test, after the A4 frame is laid on the 80×40 image, one wheel step up should widen the frame by 240. Then two steps down: the first brings it back, and the second acts on a frame too small for another step, so width and height must both still equal the original w and h. That covers the lower bound. Opening another picture afterwards must leave Frame null.

For the save failure, I first click B_P10 to make a real change. Then I delete the saved copy and create a directory at the same path, so the next write has to fail. ModalAnswer catches the message box, and I check its text exactly. FileDataChange must stay true, which shows the change is kept for the next attempt.